When RechneRendite fails, ErgebnisRendite keeps whatever value it held before the call. A failed calculation can then look like a valid yield. A failure should instead read clearly as "no result". The trace should also log the actual exception, so failures can be diagnosed.

Today RechneRendite wraps its work in a try/catch. The catch only calls Trace.WriteLine(ex.InnerException). That has two problems. First, ErgebnisRendite on the passed-in BT_RenditeDaten is left untouched. After a failure, a caller sees the previous yield, or a half-written one if the exception came after an assignment, and can't tell it apart from a real result. Second, InnerException is often null, so the trace line can end up empty and the real message and stack are lost.

The fix is to trace the exception itself and set werte.ErgebnisRendite to null in the catch. Null is probably a valid value for the property, since the doc comment now describes it as meaning no result, but I should confirm the type is nullable. I considered rethrowing instead, but that would change the method's contract for every caller. Callers that display ErgebnisRendite probably need a look to make sure they handle null. I also need to update the summary comment so it stops promising that the old value is kept.

A test should pre-set ErgebnisRendite, feed inputs that make the calculation throw, and assert that the property is null afterwards.